After a wrong answer ends the race on "terrain" and the scene restarts, the race no longer plays fairly. The restarted run starts with no lives left. Checkpoints carried over from the earlier run keep reacting. The reloaded scene's own score object also picks up results, so one answer can be scored twice. In the lane race, a lane hit is judged by every checkpoint, including ones the bus never entered. The restarted race should act like a fresh run: both lives back, points kept, each answer scored once, and only the checkpoint the bus is in judging a lane hit.

The current race test ends its restart case by waiting until the bus is gone and then checking that `(points, life)` is `(1, -1)`. That matches today's behaviour, but it is the wrong outcome. `VRscor` calls `DontDestroyOnLoad` in `Awake`, so it survives the reload. The reloaded scene probably brings its own `VRscor` as well. Both subscribe to `VRpoint.Onpass` in `OnEnable`, and nothing ever unsubscribes them. `VRpoint` is also kept across loads, and its `OnEnable` subscriptions have no matching removal. `VocabRacePOint` subscribes every enabled point to `Vocabracechoices.Onchoice`, so each point judges every lane hit and raises its own result.

I want to keep `VRscor` persistent, because points have to carry over the reload. So I will not drop `DontDestroyOnLoad`. Instead I will keep a static reference to the first instance, and any later `Awake` destroys its own component and returns. In the reload coroutine, `life` goes back to 2 after `LoadScene`. `VRpoint` should destroy itself when the restart message is "terrain", since the reloaded race has checkpoints of its own. Each of these scripts needs an `OnDisable` that removes what `OnEnable` added, so handlers do not pile up. `VocabRacePOint` gets an `entered` flag, set when the bus enters and cleared on the first lane hit it judges. Hits that arrive before entry, or after a judgement, are ignored.

Edge cases to keep in mind. The duplicate `VRscor` removes only its component, so the test should check that the component reads as destroyed after a frame, not the game object. An idle lane point the bus never entered must leave its `Right` lane showing. After a reload, one entry plus one lane hit must add exactly one right choice, not one per surviving subscriber.

For the tests, I am pulling the bus, speaker, lives panel and score setup into a helper, so I can rebuild them from `SceneManager.sceneLoaded` after the restart. The restart test should check three things. The reload lands in about a second, and the score reads `(1, 2)`. After one frame, the copied score and the old checkpoint are both gone. A fresh wrong checkpoint then marks the second life as failed. The lane test gains an idle left point and a reload pass. The terrain and other-scene tests probably need similar reload checks for stale handlers.